Compression helpers in the network provider code can only be reached through a doubled `Helper.Helper` prefix plus a separate namespace import. Calls to compress upload packets should instead go through one plain helper reference, so the network commands read consistently and are easier to maintain.

Today this command builds its upload packet by calling `Helper.Helper.CompressToLzma` on the 1251-encoded report text, and it imports `Terminal.Providers.Network.Helper` to do so. That implies a `Helper` namespace containing a `Helper` class. Sibling commands in `Terminal.Providers.Network` follow the same pattern for `CompressToLzma`, `DecompressFromTarLzma` and `SystemCommand`. The goal is for the helper to be reachable as `Helper` straight from the `Terminal.Providers.Network` namespace. That makes the extra using directive unnecessary, and each call site shrinks to `Helper.CompressToLzma`.

I am not aliasing or adding per-file usings, because the cleanup spans every command that touches the helper. All of them need the import dropped and the prefix shortened together. Otherwise any file that still says `Helper.Helper` stops compiling once the namespace goes away. The packet bytes, `Point`, `CommandId` and `Date` assignments stay exactly as they are. A test should confirm that the compressed packet for a known input is unchanged.